The XML doc comments on the `SatirDurumu` enum show garbled character sequences where Turkish letters such as ı, ş, ğ and İ belong. This makes the tooltips and generated docs for the closing-flow row outcomes hard to read. The comments should show correct Turkish text.

The `SatirDurumu` enum describes a row's outcome in the closing flow: `Kapandi`, `Degismedi`, `Uyusmuyor`, `Beklenmeyen`, `Basarisiz` and `Atlandi`. Its summaries contain sequences like "ńĪ" and "Ňü" where Turkish letters belong. The cause is probably a save or read under the wrong text encoding, which turned each multi-byte character into two unrelated symbols. The identifiers are plain ASCII and were not affected. I am only rewriting the summary text to the intended Turkish. The member names, their order and therefore their underlying values stay the same, so nothing that serialises or compares these values changes. The file needs to be saved as UTF-8 so the fix holds.

The same corruption appears in sibling files such as `GeriAlmaDurumu`, `IKilitIzleme`, `ICariGoruntuOkuyucu`, `IBorcKapatici`, `SqlCariGoruntuOkuyucu` and `SqlAdayOkuyucu`. I am fixing those alongside this one so the namespace is consistent. Those comments still need a careful reread, because an automatic repair can leave an odd word behind. Behaviour does not change, so there is nothing to unit-test here. The most useful guard is a check that source files decode as UTF-8 and contain none of these telltale sequences.